When I change the concrete class (for example to C50/60) and press verify, the stresses at tc and t∞ are still worked out with the shrinkage, creep, Ec,eff and modular ratios of the old concrete. They only become right after I open the parameters dialog and press OK. Results must follow the selected materials straight away, and a modular ratio I typed by hand must be kept.

At the moment the materials refresh updates `betao` and `aco` and calls `propInicBetao.Recalc`, but `propBetaoTc` and `propBetaoInf` keep the values they were built with. Shrinkage, creep, Ec,eff and the ratio at tc and t∞ therefore stay tied to the earlier concrete until FormParam rebuilds them. My fix is to rebuild both objects at the end of that refresh, in the same way InicObject builds them. I keep the ages already in use, `propInicBetao.T0` and `propBetaoTc.T`, with infinity for the long-term case. I could call each object's own update instead, but new objects make sure every derived value follows `parametros` too.

There is one edge case. When `UtilEsEceff` is false, the user has typed a ratio, so I copy `CoefHomogen` across and set `Ecd` to `aco.Es / CoefHomogen`. `InsCoefHomogen` carries over as well. The materials update in the other file needs the matching rule, so that a computed ratio follows the new materials. The parameters button should also refresh the materials first, so FormParam opens with current values. A test should check that the tc and t∞ concrete stresses after changing the class are the same whether or not the parameters dialog was confirmed in between.